Load cases cannot record whether the worst misfiring case should be searched for. Editing a load case in the grid therefore has nothing to carry that choice through. The ice excitation dialog also has no access to the model's generators or the time-domain ice torque title it needs. Load cases should keep and undo a worst-misfiring choice, and the ice dialog should get the generator context.

Right now, when a cell in the load case grid changes, the dialog calls `_loadCaseController.Edit` with the clone that holds the old values and the current values: name, speeds, type, enable, percents, step, constant speed and diesel engine parameters. The load case is getting a `FindWorstMisfiring` value and `Edit` is gaining a matching parameter after `Type`. So this call has to pass `loadCase.FindWorstMisfiring` in that slot. If it doesn't, the call won't compile, or an edit would drop the flag and undo wouldn't restore it. Every other caller of `Edit`, such as the new genset settings dialog, has to pass the flag in the same position. I still need to check the remaining callers.

The ice excitation dialog is also getting a wider constructor. Besides the load case and propeller, it takes the generators from `TvcDataModel.Current.GetElements<Generator>()` and the description of `TimeDomain.TransientTorqueTitleEnum.IceTorqueTimeDomain`. It takes them as arguments rather than looking them up itself, which probably keeps the dialog independent of the global model. Tests should check that a grid edit followed by undo brings back the old `FindWorstMisfiring` value along with the other fields.